The test for the second warning only checks its code, subcategory and message. A wrong help keyword, or a stray file value on a warning that has no location, would go unnoticed. The test should pin both of these, the same way it already does for the first warning.

The first warning in this test has all five of code, subcategory, message, help keyword and file checked in one tuple: "XA1", "Performance", the two-line message, "XA1" and "a.xml". The second warning, "XA2", checks only the first three. Its location fields are already pinned to -1 across the board. That makes it the case with no file, and it is the one I most want to cover. I want to confirm that the help keyword still equals the code, and that the file comes through as an empty string, not null or something else.

I'm widening the existing tuple assertion to include HelpKeyword and File. I'd rather do that than add separate asserts, because it matches the style of the first warning and keeps any failure message in one place. The expected values are "XA2" for the help keyword and "" for the file. The line and column check stays as it is. Nothing outside this test needs to change, but it is probably worth a look that the task really sets File to "" when there is no location.